Filter expressions built for the transactional data layer depend on the current thread's culture. On machines with non-English regional settings, DateTime and numeric filter values come out in local formats, such as comma decimals or day-first dates. The resulting expression is then misread or rejected. The filter text should be culture-independent.

The filter builder switches on the value's type name. Strings are quoted with single quotes escaped. For "System.DateTime" the value goes through AppendFormat inside # delimiters. Every other type is passed to Append. Both paths format with the thread's current culture. A double becomes "1,5" under a German locale, and a date may print day-first or with local separators. The expression syntax between # marks and for numeric literals probably expects invariant formatting, so those filters break or silently match the wrong rows.

I'll pass CultureInfo.InvariantCulture to AppendFormat in both branches. That means the default branch changes from Append to AppendFormat with "{0}", so it can take a provider. Setting the thread culture around the call would be broader and more fragile. The string branch already uses ToString() and doesn't need touching. Tests should run under something like de-DE and check that a decimal filter uses a dot and a date filter keeps the invariant date order.